Collecting inbox entry IDs through the Redemption session, when the add-in starts up after an Outlook shutdown, leaves the session, store collection, stores and inbox folders as live COM references. These should be released once the entry IDs have been gathered, so that Outlook objects are not held open longer than needed.

Right now the code walks the Redemption stores, and for each suitable store it fetches the default inbox through GetDefaultFolder(olFolderInbox). It then calls RedemptionHelper.GetAllEntryIdsTillDateSync with UserSettings.DateOfLastOutlookShutdown and adds the results to entryIdResultList. None of the RDO objects it touches are ever released: not rdoSession, not rdoStores, not each rdoStore, not each rdoFolder. The runtime callable wrappers stay alive until the GC finalizes them, and that timing is not deterministic. In an Outlook add-in this can probably keep stores open or stop Outlook from exiting cleanly.

I'll call Marshal.ReleaseComObject on each object as soon as I'm done with it. Inside the loop that means the folder right after its IDs are read, and the store at the end of each iteration. The store collection is released after the loop, and the session after that. All of this happens before the foreach over entryIdResultList, which only uses strings, so nothing later needs these wrappers. The folder and the store are null-checked before release, because either can be null. I'd rather release explicitly than rely on GC.Collect, because explicit calls stay scoped. One edge case still needs a look: an exception thrown inside the loop would skip these releases, so a try/finally may be worth adding. A test should check that the entry IDs collected are unchanged.